In the helicopter code, some local variables have vague names. Examples are `target` in the rescue helicopter's wreck lookup, and `fw`, `temp`, `handle` and a reused `target` in the base helicopter. This makes the code hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

In `FindWreck`, the value returned by `recom_rescue.FindTarget()` goes into a local called `target`. It is null-checked, which toggles `thp_helipad.rangeIndicator` via `SetInRange(false)` or `SetInRange()`, and then it is returned as a `cscr_Wreck`. Calling it `wreck` matches the method name and return type. The base helicopter has the same problem, and I'm fixing it in the same pass. `fw` is really a displacement. The descent's `target` is a mirrored altitude, which is easy to confuse with `flt_targetAltitude`. `temp` and `handle` are the high landing point and its position.

This is a rename only. `FindTarget()` stays as it is, because it belongs to the rescue component and is probably shared with other callers. Every condition, call and return stays the same. No test should change behaviour. Compiling, plus a quick run of the rescue and landing flows, should confirm that the range indicator and the descent work as before.